The command classes in the Cmds namespace pass a bare 0xffff (sometimes cast as (ushort)0xFFFF) to their base constructors to mean "no second index". This magic number is repeated and unexplained. The wanted outcome is one shared named value, so the meaning is clear and cannot drift between classes.

Today DtmCmdSwitchConfiguration forwards bo, iolinkindex, 0xffff and then the three variable ids to its base constructor. Its own doc comment says 0xffff stands "in the place of a second index." The same literal turns up in DtmCmdSwitchPoints, DtmCmdTemperature and DtmCmdSwitchConfigurationExtended. The two array-taking commands spell it as (ushort)0xFFFF. Nothing ties these together, so anyone reading a class has to guess that the value means "not applicable".

I'll route every one of these through CDefinesValues.CUCProgirIndexNA and reword the doc comment to name the constant. I still need to check how that constant is declared. Its type should work with the base parameter, probably ushort, without a cast, and its value must stay 0xffff so the bytes sent are unchanged. Other command files may still use the bare literal and should be searched for. A test should confirm that each constructed command still carries 0xffff as its second index.